Local file paths for the RCV export file are built by joining the configured folder and the file name with a hard-coded backslash. The same pattern appears elsewhere in the project. On a platform whose directory separator is not a backslash, these paths come out wrong. The RCV file then cannot be found, deleted, written or recreated. Paths should be built with the platform's own separator so that export keeps working wherever the application runs.

In clsSQLOrder, three places join the export folder and the file name with a literal "\": the SaveToRCVFile call, the check-and-delete of an existing local RCV file, and the WriteAllText that recreates it as an empty file. All three use objSettings.strLocalExportPath and objSettings.strRCVFilename. Where the separator differs, the resulting string is not a valid child path. The delete-and-recreate step then probably targets a file whose name contains a backslash. The write in SaveToRCVFile would miss the intended folder. I will replace the literal with IO.Path.DirectorySeparatorChar in each spot. That keeps the existing concatenation style and changes nothing else. IO.Path.Combine would be tidier, but it treats a rooted second argument differently. Simple concatenation with the separator changes the behaviour least.

Every join must change together. The existence check, the delete and the write must agree on the same path, or one of them acts on a different file. The same substitution is needed in clsSQLOrders, clsSELTAVOHostServer, the KeepFiles.txt check in clsSQLDatabase, frmLANTAZOOrderEdit and clsDOLabel. In clsDOLabel, the IndexOf test for a bare file name and the Replace on mstrDialog also need the new separator. A test should check that on Windows the built path is unchanged. It should also check that the recreated empty RCV file lands directly inside strLocalExportPath.